The array summary cannot say how many storage partitions are defined. A partition is a host group or host that LUN mappings point to, and each should count once no matter how many mappings reference it. Mappings to the default group are not partitions and should add nothing.

The class already keeps the LUN mappings in m_LunMappingInfo, and each mapping can report the topology element it points to through getTopologyElement. That element is a cluster or host, or null for a default-group mapping. Counting the mappings directly would count a host once per volume mapped to it, and it would also count default-group mappings. So I walk the array, skip the nulls, and put each element into a HashMap so that duplicates collapse. The partition count is the map's size.

This depends on the same host or cluster coming back as an equal object every time. The graph resolves references by token to the same object, so that probably holds, but I still need to check the equality of the topology element classes. If it does not hold, I would key on getReference instead. Tests should cover three cases: two mappings to one host give 1, a host plus a cluster give 2, and default-group-only or empty mapping arrays give 0.